In Scene_105_zoom_floor, the local that holds the per-item save key is named gameState. That is the same name as the GameState class it is passed to, so the code is harder to read. The variable should get a name that says it holds a key. Behaviour and saved data must not change.

The method builds a string from the scene name, the item name and "_rlc". It stores that string in a local called gameState, then uses it with GameState.Has to decide whether to set up the drag. Inside the drop callback, it uses the same local with GameState.Set once the item hits the target. A string called gameState sits right next to calls on the GameState class, so a reader can easily mistake one for the other. Renaming the local to stateKey says plainly that it holds a key.

This is a rename only. The key format stays the same, so existing saves keep working. Both uses must change together, including the one captured by the lambda. A nearby scene has a similar naming cleanup (pumpReference to pumpkinReference), so I'm keeping this one to the same scope. No new test is needed beyond checking that the file compiles and that an item already flagged still replays its success without a drag.